The registry lookups that find FrameMaker's ini file and its installation directory for a given version keep their keys in variables named rk, rk2 and rk3. Nothing in those names says which key each one holds. This makes the chain Adobe → FrameMaker → version hard to follow, and it is easy to close or query the wrong handle when editing these methods. The variables should be named after the registry keys they hold. Behaviour must stay exactly the same: the same values come back, and any missing key still gives an empty result.

Both methods do the same thing. They open SOFTWARE\Adobe under LocalMachine, open FrameMaker beneath it, then open the subkey named by version. From that key they read a value: IniFile in one method and FMHome in the other, each with string.Empty as the default. They then close all three keys and return the string. The only trouble is readability. rk, rk2 and rk3 are numbered, not named, so a reader has to trace every assignment to know which level of the path a variable points at.

I will rename them adobe, frameMaker and frameMakerVersion, and do it the same way in both methods so the two stay identical in shape. I am not pulling the shared chain into a helper here, and I am not switching to using blocks. Either one would change how handles are released and how the existing catch handles failures. The comment says a missing key yields null and the next call throws a NullReferenceException, which the catch turns into an empty result. That only holds if the statement order stays as it is. So this stays a rename and nothing more. The close order also stays as it is: Adobe, then FrameMaker, then the version key.

The rename fits a wider tidy-up of vague names in the toolbar installer, for example calvimexToolbars becoming fmToolbars and elem becoming line. There is no public surface to update. A test should pin that a present key returns the stored IniFile or FMHome value. It should also pin that a missing Adobe, FrameMaker or version key still returns an empty result, not an exception.